When switching only one side of a duplex audio device (only playback or only capture), the side left unchanged gets reopened from stale device info. Its id refers to a device list that has since been refreshed, so the wrong device or a failure can result. The untouched side should keep the same physical device.

Today, when a duplex device is active and either playback or capture is given, I call engine.SwitchDevice with the existing duplex and pass the other side as null. SoundFlow then reopens the null side from the DeviceInfo it already holds. That DeviceInfo's id points into a device list that UpdateDevicesInfo has since replaced, so reopening from it is unreliable. The fix is to never pass null for a side that exists. For the missing side, I look up the kept DeviceInfo in the engine's current PlaybackDevices or CaptureDevices and pass the fresh entry.

I match by Name, because the id is exactly the thing that went stale. If no current entry has that name, for example because the device was unplugged, I fall back to the kept info rather than fail, which gives the old behaviour. If the duplex side has no Info, I pass null. Duplicate device names would resolve to the first match. A test should switch only playback after refreshing devices and check that capture reopens on the same-named device.